In the track chooser, the local flag that records a touch ending or a mouse button release is called `reset`. The name suggests that something gets cleared, but the flag only means "the user just released over the screen", and it decides whether the arrows change the track. It should be renamed so the update logic reads correctly. Behaviour must not change.

In the update routine, the flag is set in two places. On the touch path it becomes true when the first touch's phase is Canceled or Ended. On the mouse path it becomes true when `Input.GetMouseButtonUp(0)` fires. After that it is only read inside the raycast checks. There it decides whether `currentTrack` is decremented for the left collider or incremented for the right one. Nothing resets any state, so the name `reset` is misleading, and I'm renaming it to `clickHappened`. It is scoped to the method, so the rename touches only its declaration, its two assignments and its two reads.

I'm only renaming. The conditions stay exactly as they are. A cancelled touch still counts as a click, even though that may be questionable; changing it would be a behaviour change and out of scope. The existing comment says both colliders are tested, so overlapping ones cancel out. It stays accurate and needs no edit. Any test should confirm that the track changes stay the same. A release over the left arrow lowers `currentTrack` by one. A release over the right arrow raises it by one. Hovering without a release only recolours the text meshes.